The FCU, overhead and pedestal dimmer handlers still refer to the device types by their old names: FlightCommandUnit, OverheadPanel and PedestalPanel. The device type names used elsewhere in the project have probably changed since then, so these calls no longer line up. As a result, dimmer steps may not reach the right group of displays, and the build may fail. Each dimmer should again adjust its own area: FCU to the glareshield, overhead to the overhead, pedestal to the pedestal. The 0–15 stepping should behave exactly as it does now.

Each of the three dimmers has an up branch and a down branch. The up branch steps only when the old level is below 15, and the down branch only when it is above 0. The new level is one more or one less than the old one. It goes to `_moduleParent.SetDisplaysBrightness` together with a device type, and only after that call is the `_old` field updated. That keeps `_old` as the last level actually sent. Today the device types passed are `DeviceType.FlightCommandUnit`, `DeviceType.OverheadPanel` and `DeviceType.PedestalPanel`.

The problem is the identifiers, not the logic. The device types now appear to be named by cockpit area: `Glare`, `Overhead` and `Pedestal`. The old names probably no longer resolve. I still need to check the enum to confirm that all three new members exist and that nothing else uses the old names. The FCU maps to `Glare` because it sits on the glareshield. Overhead and pedestal map directly.

I could keep the old names as aliases in the enum, or add a small translation step. Either would leave two names for one device group and invite the same drift again. Pointing the calls straight at the current names is simpler and keeps one vocabulary in the project. I will change only the device type argument. The bounds, the step of one and the update order of `_old` stay as they are.

There are a few loose ends nearby. One file has a `using MelreMex.Properties` that is probably no longer needed, so I will drop it. The `_startFireEvents` field is declared as an `AutoResetEvent` with no initializer. Any `Set` or `WaitOne` on it would then fail on a null reference. I will create it non-signalled, so the worker thread waits until the first real `Set` and then does one pass per signal. I also need to search for other switch statements or lookups that still use the old device type names.

Tests should check three things:
- **Mapping:** each dimmer's up and down actions call `SetDisplaysBrightness` with `Glare`, `Overhead` or `Pedestal` respectively, and the level is one step from the previous value.
- **Bounds:** at 15, up makes no call and leaves the level unchanged; at 0, down does the same.
- **Separate levels:** stepping one dimmer never changes another dimmer's stored level.

A separate check should confirm that the fire-events thread blocks until signalled instead of throwing at startup.